SQL errors carry codes that mean the same thing under different names. A missing table comes back as TableNotFound, UnknownTable or SqlTableNotFound depending on the statement. Column-count mismatches in compound queries, CTE column lists and view column lists are reported as plain syntax errors. Writing to a view and a wrong-shaped subquery each have their own one-off codes. Callers that branch on the code cannot reliably tell which case they hit. I want the binder to use the same consolidated codes as the rest of the engine, with the message texts left unchanged.

Today the binder names the same condition in several ways. When a DML target is missing it throws TableNotFound, or ReadOnlyView if the name turns out to be a view. An unresolved column throws ColumnNotFound. A t.* with no matching source throws TableNotFound. A scalar or IN subquery with more than one column throws SubqueryColumns. The four column-count checks all throw SyntaxError, even though the text parsed fine: a compound arm whose visible count differs from the first arm, a recursive CTE step that differs from its anchor, a CTE column list and a view column list that do not match the query's outputs. The session code has its own variants, such as UnknownTable, SqlTableNotFound and ObjectAlreadyExists. So a client checking for "unknown object" would have to know every spelling.

The fix is to map each throw site onto the consolidated set. Missing tables and the unknown t.* qualifier become UnknownObject. Writing to a view becomes NotAllowedHere, since the object exists but cannot be used in that position. Missing columns become UnknownColumn. Every column-count mismatch becomes ColumnCountMismatch. The subquery check becomes SubqueryShape. The message resources stay exactly as they are: only the code argument changes at each site, so the text users see should not shift. The alternative would be to keep the old codes as aliases, but that leaves the ambiguity in place for anyone switching on the value. The session-side files are moving to the same names, so the binder has to follow or the codes it uses will no longer match that set.

A few compile-level adjustments come along with this. Assignment.IsAssignable now needs to be qualified as Execution.Assignment. Probably something else named Assignment has become visible in the binder's scope, and qualifying it keeps the assignability rule pointing at the shared execution check. BoundCast is now constructed with the target type class passed explicitly alongside the full declared type. BoundCollate now takes the collation and an explicit strength as constructor arguments. I still set the same initializer properties, so the observable values should not change, but I need to confirm against the node definitions that the new parameters and the initializers agree.

In BindFrom I rename the parameter from source to node. The method deals with several things called "source", including the sources list and the pattern variables in the switch cases, so node reads less ambiguously. The default branch's InvalidOperationException follows the rename.

I also add a small IsWindowOnly predicate built on WindowFunctionOf. Callers that only need to know whether an upper-cased name requires OVER can ask that directly instead of comparing the lookup against null. It adds no new list of names, so it cannot drift from WindowFunctionOf. Where it gets used still needs a look.

Tests should pin the codes, not just the messages. SELECT from a missing table and UPDATE of a missing table should give UnknownObject, and UPDATE of a view should give NotAllowedHere. An unknown column should give UnknownColumn, including the qualified t.x form. x.* with no source x should give UnknownObject. A UNION whose arms differ in column count, a recursive CTE step that mismatches its anchor, and CTE or view column lists of the wrong length should each give ColumnCountMismatch. A two-column scalar subquery should give SubqueryShape, while EXISTS with several columns should still bind. Each case should also assert the existing message text, so it is clear the resources did not move.